The Avalonia/WPF view models no longer build: the download-completed handler tags its log messages with a source name that the compiler can't resolve in this project. I want it to compile again and keep writing the same "Updater" label on these update log lines.

Once the download finishes, WebClient_DownloadFileCompleted logs three messages: the download path, "Launching new version..." and "Exiting current version...". Each one passes nameof(Updater) as the source. nameof needs a symbol in scope. The Updater class is a WinForms Form in the Bulk_Edit_Calendar_Events namespace, which probably isn't reachable from Bulk_Edit_Calendar_Events_WPF.ViewModels, so this breaks the build. I could reference the WinForms project, but pulling in a Form just to get a name is wrong. I could use nameof of the handler itself, but that would change the label that ends up in the logs. Writing the literal "Updater" gives the same text that nameof produced, so the log output stays the same.

The Windows and macOS launch paths and the exit call are not touched. Other compile breaks in this project, such as the Logger qualification and the renamed enum members, are already handled. A test should check that the project builds and that these three log entries still carry "Updater" as their source.